When a control is taken out of the control stack directly through its Controls collection, the stack keeps listening to it. Showing that detached control later still changes the visibility of the controls left in the stack. A removed control should be fully let go, so that it no longer affects the stack, and replacing the stack's contents afterwards should keep working.

OnControlRemoved unhooks VisibleChanged and DataObjectPropertyChanged only if this.Controls still contains the control. In WinForms the control has already left Controls by the time this override runs, so that check always fails. The handlers stay attached and the control stays in BaseUserControls. A detached control that becomes visible then still reaches OnBaseUserControlsVisibleChanged and can hide the control that is showing. I will drop the Controls check and rely only on membership in BaseUserControls. The list is now the one thing that tells whether the stack owns the control.

This fix makes the removal path in SetRange actually remove entries from BaseUserControls while it iterates that list. Without a change, that would throw during enumeration, so SetRange has to walk a copy, taken with ToArray. I still need to confirm that System.Linq is imported in this file. The test should open the dialog, remove a hidden control from the stack's Controls, and show it. It should then assert that the visible parameter control stays visible. Last, it should call SetRange with one control and check that exactly one control remains.